Comments across the Courier code carry "Mend" tags, some with labels like "(S9)" or "(S11)". Those tags mean nothing to someone reading the source, and some comments describe an earlier fix rather than what the code does now. The comments should read as plain explanations of the current behaviour, such as why a drive letter is checked as "X:" or why a path under the physical root counts as mapped. No runtime behaviour should change.

In this helpers file, three spots carry the tags. The relative-path check treats a path as absolute when `IsFile` accepts it and either its second character is ':' or `IsUnderPhysicalRoot` matches it against `Context.Current.BaseDirectory`. The root lookup builds `strRoot` from `new Uri(codeBase).LocalPath`. `MapPath` returns the path unchanged when it starts with a drive letter or a backslash, or when it is already under `basedirectory`. The logic is right. Only the comments need work, because of the "Mend (S9/S10/S11)" prefixes and the S11 note about what `Substring(8)` used to drop.

I will drop the prefix and keep the explanation wherever the sentence still says something useful about the code as it stands. The note about `VolumeSeparatorChar` being '/' on Mono/Linux stays, because it explains why the code compares against ':' directly. Anyone tempted to "clean up" that check toward `VolumeSeparatorChar` needs that warning. The S11 note becomes a statement that `LocalPath` keeps the leading '/' of a Unix path. That says what the current call guarantees, not what a removed call got wrong.

The same treatment goes through the other files. Where a tagged comment only restates the line it sits on, as with the `TaskManagerView` redirect, the icon getter, the provider `Path` and the `TrimEnd` aggregate message, I remove it rather than reword it. The `SaveFile` comment gets rephrased so it describes where the folder is made, not a past doubling of the root. Nothing executable changes, so the test is that the solution builds and existing path-mapping behaviour is unchanged. A search for "Mend" should also come back empty.